Each test that sets up a data folder should start as if the program had just been launched. Today only the forms that are open and the Paginiz default instance are reset. Default form instances that are hidden, and every module-level variable, keep whatever an earlier test left in them. Tests therefore pass or fail depending on the order they run in, and code that only works because of leftover state goes unnoticed. Before each test, no form should exist and every module variable should hold its initial value.

Right now the setup function disposes everything in Application.OpenForms and sets My.Forms.Paginiz to Nothing. That leaves two gaps. A default form instance that was created but is not currently open is not in OpenForms, so it survives with its controls' old state. Module fields such as AnnoAtt also carry values from one test into the next. Starting a real new process for each test would be the honest fix, but it is heavy for this harness. So I will imitate one.

I will walk the instance fields of My.MyProject.Forms by reflection, dispose any Form found there and null the field. Then I dispose whatever is still in OpenForms. For state, I find the types in the "ELSAVO" namespace that carry StandardModuleAttribute, clear their static fields and re-run each TypeInitializer, so fields with initializers get their declared values back. Constants must be skipped because a literal cannot be set. Filtering on the exact namespace keeps the My.* helpers untouched. A field that has no initializer ends up Nothing or its type's default, which is what a fresh process gives. Any static field marked ReadOnly still needs a look, since the runtime may refuse to set it.

This will expose code that relied on leftovers. Probably InserisciAttivita expects AnnoAtt to be empty, so the caller has to set it. Some Resocont paths probably relied on buttons another path had already made visible, so they need to show those buttons themselves. A test should pin down two things: a module variable changed in one test is back to its initializer in the next, and a default form is a new instance.